When a device whose ID is shorter than eight characters sends a handshake, the server fails while writing its "Handshake from device" log line. The handshake should finish and be logged normally whatever the length of the device ID, so that an odd ID is never stopped by a log statement.

The handshake handler picks the key: the live pairing secret when pairing, otherwise the stored key for the device. It builds the answer with HandshakeResponder.Answer and then logs a prefix of the device ID using deviceId.Substring(0, 8). Substring throws ArgumentOutOfRangeException when the string is shorter than eight characters. The throw happens before reply is called, so the device never gets an answer, even a rejection. A log line is a poor reason to fail a handshake. I will cap the length with Math.Min(8, deviceId.Length) and keep the "..." suffix. Rejecting short IDs up front is another option, but that would change protocol behaviour. Here I only want the log to be harmless.

An empty ID now logs as an empty prefix. A null deviceId would still throw, but it would probably fail earlier at _devices.GetKey anyway, which I need to check. A test should run a handshake with a short ID such as "held" or "over" and confirm that a reply goes out.